Redash lineage import creates no processes. Visualizations, dashboards and queries are written with their own object types, but the lineage step in the Redash synchronizer still looks for the old types. It finds nothing, so the lineage and each query's object row come up empty. The lineage step needs to match the types the objects are written with, so new Redash objects get linked again.

Today the Redash lineage step picks its rows by object type and synchronize state. It takes Visualisation rows as visualizations, Dashboard rows as dashboards and Dataset rows as queries, and only rows in the New state count. Later, for each query in Queries, it looks up the query's object row by type Dataset and ExternalId. The objects are probably written now as Visualization, Report and Query, which would explain why the filters and the per-query FirstOrDefault match nothing. The OpenLineage synchronizer has the same kind of drift: its sources and destinations move to InputDataset and OutputDataset. I'll check the enum and the Redash object writing to be sure the names agree.

The fix is to make the types in the filters and the lookup match the written types. I keep the New-state condition, so objects that already existed still get no new processes. I prefer changing the readers over renaming the written types back, because other code probably depends on the new names. Edge cases: a query with no matching row still falls into the existing path that skips it, and a mixed import must pick up only New rows. A test should run an in-memory Redash import and assert that each new visualization, dashboard and query is linked through a created process, with no process for rows that are not New.